Running the updater from the app causes trouble on two fronts. While the updater process runs, the app freezes: it reads the child's output synchronously on the main thread, and because it reads standard output fully before touching standard error, the updater can also stall if it writes a lot to its error stream. Separately, refreshing the updater itself from the downloaded updater zip only works on Windows. On macOS the Updater.app sits inside the app's data folder, not beside the executable. Updating should stay responsive and work on both platforms.

Right now the coroutine starts the updater process and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. All three block the Unity main thread, so the game freezes until the updater finishes. The order adds a second problem. If the child fills the stderr pipe buffer while I am still blocked on stdout, the child waits on me and I wait on it, and nothing moves.

The process lives in an IEnumerator, so I can start ReadToEndAsync on both streams at once and then yield a WaitUntil. That condition checks HasExited and that both read tasks are complete. Draining both streams together removes the pipe deadlock, and polling once per frame keeps the app responsive. I log the results and ExitCode only after that point, so the output and exit code stay the same as before, and I don't need WaitForExit. I could have used the OutputDataReceived events instead, but that means line-by-line handlers and more state. The async reads fit the coroutine better. A test should run a process that writes heavily to stderr and confirm the coroutine finishes while frames keep ticking.

The updater-zip handler always points updaterFolder at an "Updater" folder next to the main module. On macOS the updater is Updater.app under Application.dataPath, so I branch on SystemInfo.operatingSystemFamily, and I update the comment to match. The delete-and-extract steps that follow need a check to confirm they handle an .app bundle directory correctly. A test should confirm the right folder is replaced on each OS.